The auto path mode type is compared against bare numbers like 1 and 3 throughout the code. That makes it hard to see which path combination each check means, and easy to get one wrong. These checks should name the mode they test, such as 0.5/0.25 or 0.5/0.25/0.05, without changing any behaviour.

In the report-building code, two header rows (the one starting with the S/N value and an earlier one) add a "CCE 0.5mm" column only when isAutoPathMode is on and autoPathModeType is 1 or 3. A log line elsewhere spells out the encoding: 0 is OFF, 1 is 0.5 and 0.25, 2 is 0.25 and 0.05, and 3 is 0.5, 0.25 and 0.05. The magic numbers force every reader to look that mapping up. The same comparisons recur across the forms, the blank-collection code, the scan logic and the comparative check, so all of them need the same treatment. Otherwise the meaning stays split between literals and names.

I am using named constants on Global next to the existing GOTO_05 and GOTO_025, rather than changing autoPathModeType into an enum. An enum would ripple into the stored settings, the ToString logging and any serialization. The constants must keep the exact values 0, 1 and 3 so nothing changes at runtime. A test should confirm that types 1 and 3 still emit the 0.5 mm CCE column and that types 0 and 2 do not.